Trucks built by the scene setup can end up holding a gas or brake reference that does not match the game controller's current Gas and Brake controls, probably null. Each TruckManager should get the controller's actual controls when the vehicle is created, so the pedals work.

Right now, before the vehicle factory lambda is defined, the code copies gc.Gas and gc.Brake into locals, and the lambda later assigns those locals to tm.gas and tm.brake. That freezes whatever gc.Gas and gc.Brake held at that point in the setup. If the controller's Gas and Brake are created or replaced after that copy, which is probably what happens, every truck gets the stale values and its pedals are not wired to the live controls.

The fix is to drop the early copy and read gc.Gas and gc.Brake inside the lambda, when each vehicle is actually built. The lambda already closes over gc, so nothing else has to change. I still need to check that the vehicles are built after gc's Gas and Brake are set, because reading late only helps if they are ready by then. A test should build the scene and check that each TruckManager's gas and brake are non-null and are the same objects as gc.Gas and gc.Brake.